DetectHost in the Office add-in is harder to read than it needs to be. Each probe re-wraps the application object in its own dynamic local and binds a throwaway variable it never uses. Tidy the probes without changing which host gets detected or the order the probes run in.

Right now DetectHost keeps the application in an object-typed local. Inside every try block it makes a fresh dynamic copy, d, and reads Presentations, Workbooks or Documents into a named local (_p, _w, _d) that nothing reads again. The late-bound read is the only thing that matters. If the property is missing it throws, the empty catch swallows it, and the next probe runs. The extra locals are just noise, and they make the three probes look as if they differ in more than the property name.

I'll declare app as dynamic once and make each probe a single discard assignment of the property. The order stays PowerPoint, then Excel, then Word, with Unknown as the fallback, and the swallow-and-continue behaviour is unchanged. A discard still forces the member access, so the probe can still throw at runtime exactly as before. A test with fake host objects exposing only one of the three properties should return the matching host. An object exposing none should return Unknown.